The ice stage's background builder no longer fits the game's updated framework and engine code, so the project does not build cleanly around it. Other parts of the game are being brought in line with the same update. The ice scenery should still show overlapping icicles with transparency varying between 150 and 254, plus the back elements and the left, middle and right ice blocks chosen at random, looking exactly as it does today.

The ice background loop picks a random type, pulls an icicle sprite from this.Level.Game.IceIcicles, and scales and offsets it so neighbours overlap. It then gives the sprite a Color whose alpha comes from (byte)this.Random.Next(150, 255). After that it places a back element from IceBackElements and one of IceBlockLeft, IceBlockMiddle or IceBlockRight. Two things tie this code to the old setup: the sprite lists are reached through the instance member this.Level, and the alpha is passed as an explicit byte.

I am changing both to match how the rest of the project is moving. The cloud code is being changed the same way, to build its Color with a plain int alpha. Elsewhere, Color.TransparentWhite is being replaced with new Color(255, 255, 255, 0). So I am dropping the byte cast and passing the int straight to the four-component constructor. Random.Next's upper bound is exclusive, so the value stays between 150 and 254, inside a byte's range. No clamping or wrapping can happen, and the visible transparency is unchanged. For the sprite lists I am switching to Level.Game. I still need to confirm that Level resolves here to the intended member or type, probably a static game reference, and that it reaches the same instance this.Level.Game did. Otherwise the ice sprites would come from a different pool.

Nothing in the layout math, the scale handling, or the ActiveStalacs and bg.AddChild bookkeeping changes. A test should check that every icicle's alpha lies between 150 and 254. It should also check that the icicles, back elements and blocks still come from their respective lists.